The legacy request wrappers mark every non-null callback result as successful, whatever its status. A failed closet-update or similar request therefore reports WasSuccessful as true, and callers go on as if it worked. Failures should show up as unsuccessful. The returned args should still be kept, so callers can see the failed result and its empty list.

Each CallBack in these wrappers does the same thing when returnArgs is non-null. It stores returnArgs in propertyToFetch, sets IsPropertyAvailable, and sets WasSuccessful to true without looking at returnArgs.Status. The result is that an Error status never reaches the caller's success flag. In the same pass, the status mapping elsewhere is being fixed. The outfit update request now treats a nonzero native code as completed, and the uninstall path now marks Status as Error when the native result isn't 1. Those fixes only matter if the wrappers actually look at Status.

I'll keep storing the args and setting IsPropertyAvailable for any non-null result. A failed result still carries useful data, such as its empty list. I'll derive WasSuccessful from Status != OperationStatus.Error, and I'll do it the same way in all four callbacks. The null branch stays as it is. A test should check that an Error-status result gives WasSuccessful false while IsPropertyAvailable stays true with the args stored. It should also check that a Completed result still gives true.